The API core and its tests still use raw numbers like 1602, 1603, 1204 and 1802 for some result codes. Other codes in the same places already go through the Errors enum. A reader has to look each bare number up in the documentation to know what a check means. If a value in the enum ever changes, the literal copies will quietly drift apart from it. The wanted outcome is that every result code the API returns, and every code the tests check, reads by name through Errors. The numbers the API returns must stay exactly the same.

Right now the core returns literal integers in several spots. SetRadioState returns 1604 when W_Disable blocks the radio, 1601 when the radio is already on, and 1602 when it is already off. SetRadioMode turns 1601 into 1603. SetSIMLock returns 1204 and 1205 for "already on" and "already off", and 1202 for a bad PIN format. The change-PIN and unlock paths reuse 1202. Nearby lines in the same methods already return Errors members, so the code is half one style and half the other. The enum's own doc comment even says the literal codes the core returns sit next to those groups. That note goes out of date once the literals are gone, so I'll reword it.

I'll replace each literal with the matching Errors member: RADIO_BLOCKED_BY_W_DISABLE, RADIO_ALREADY_ON, RADIO_ALREADY_OFF, RADIO_MODE_ALREADY_SET, SIMLOCK_ALREADY_ON, SIMLOCK_ALREADY_OFF and WRONG_PIN_FORMAT. The comparison in SetRadioMode needs the same treatment as the returns. It has to test against RADIO_ALREADY_ON, not 1601, or the mapping could break if only one side gets renamed. I'm keeping the int returns and casting, not changing the signatures to return the enum. Callers and tests compare ints, and a type change would spread much further than this cleanup needs.

This is only safe if each member's value equals the literal it replaces. I still need to check the enum to confirm these members exist with those numbers. One case needs extra care: the GPS test expects 1802 from SetGPSFixInterval while GPS is off, and I'm naming that GPS_ALREADY_OFF. I should confirm that member is 1802 and that the name fits what the method means there.

In the tests I'll swap the bare numbers in the radio-state, radio-mode, SIM-lock and GPS assertions for (int)Errors casts. The scenarios stay unchanged. The tests should keep pinning down three things: turning an already-off radio off returns RADIO_ALREADY_OFF, setting the current mode again returns RADIO_MODE_ALREADY_SET rather than RADIO_ALREADY_ON, and enabling a lock that is already active returns SIMLOCK_ALREADY_ON.